The library still declares its types under the old root namespace JalneVik, with helpers under JalneVikUtil, while the project is moving to SiLib and SiLibUtil. Until every library file moves together, callers see a mix of namespaces and references can fail to resolve. ApoioWelreRenLib and its fully qualified uses of ApoioWelreRenModels types (NCMEAN, LogErrosSistema) need to sit under the new root like the rest of the library, so that consumers reference a single namespace and the build stays consistent. Behaviour must not change.

ApoioWelreRenLib is declared in namespace JalneVik. In several places it names its model types by full path: JalneVik.ApoioWelreRenModels.NCMEAN when it builds an insert from a product with an EAN and NCM, when it deserializes the "value" array of the OData reply into a list, and when it searches that list by codigoEAN. It does the same for JalneVik.ApoioWelreRenModels.LogErrosSistema when it logs an error. The object initializers on the right-hand side already use the short ApoioWelreRenModels name, so they resolve against whatever the enclosing namespace is.

The need is the rename itself. The other library files (EstoqueLib, NFELib, RelatoriosLib, EMailLib, ProdutosLib, FuncionariosLib, OrdemServicoLib, the Boletos code) are switching from JalneVik to SiLib and from JalneVikUtil to SiLibUtil. If this file kept the old name, the full JalneVik.ApoioWelreRenModels paths would probably stop resolving once the models project moves too, and the library would end up split across two roots.

I will change the namespace declaration to SiLib and rewrite each full path from JalneVik.ApoioWelreRenModels to SiLib.ApoioWelreRenModels. I could drop the prefix entirely, since the short name already works inside the namespace, but keeping the full paths with only the root changed makes a smaller and more uniform edit across the files. That matters more than tidiness for a rename this wide. The using for DraleRio.Models stays as it is, because that namespace is not being renamed.

Nothing here should change what the code does. The EAN length check, the NCM null check, the OData "value" handling and the note that Erro must be set before logging all stay the same. What I still need to check is that ApoioWelreRenModels itself is declared under SiLib, since the full paths depend on it. I also need to check that any consumer outside these files, such as web projects, config or serialization type names that embed namespaces, is updated to match. The check that counts is a clean build of the whole solution with no JalneVik references left. After that, a quick run of the NCM/EAN lookup path should confirm that deserializing into List of NCMEAN still fills the fields.